When the LDraw export runs on a machine whose locale uses a comma as the decimal separator (German or French settings, for example), the line (type 2) and conditional line (type 5) entries get coordinates like "1,250" instead of "1.250". LDraw readers then split these into extra tokens or reject the file, which breaks edge and outline geometry. Exported line and conditional line records should always use a period as the decimal separator, whatever the user's regional settings, so files are portable and load correctly.

LDrawLine and LDrawConditionalLine both write their records with stringBuilder.AppendFormat, using {n:f3} placeholders for the x, y and negated z of each vertex. Without a format provider, AppendFormat falls back to the current thread culture, so the decimal separator follows the OS locale. In LDraw, fields are separated by whitespace and numbers are expected with a period, so a comma culture yields malformed lines. The color field is a string (an id or a "0x2"-prefixed hex string), so only the floats are affected.

The simplest fix is to pass System.Globalization.CultureInfo.InvariantCulture as the first argument to AppendFormat in both places. That keeps the format strings and argument lists exactly as they are and only pins number formatting. Setting CurrentCulture globally at startup would also work but would affect unrelated UI formatting and is easier to break; formatting each value by hand would bloat already long lines. Invariant culture with f3 still gives three decimals and a leading minus for negative values, so output on period locales stays the same.

Other primitives in this file (triangles, quads, submodel references) probably format floats the same way and still need a look so the whole export is consistent. A test should set CurrentCulture to something like de-DE, serialize a line and a conditional line with fractional and negative coordinates, and check that the output uses periods and has the expected token count: 8 for type 2 and 14 for type 5.